The skill menu's layout code is cluttered with explicit float casts that the compiler already does on its own, which makes the positioning maths for base skills and tier rows harder to read and review. I'd like these redundant casts gone here and in the other files with the same pattern. On-screen positions must stay exactly the same.

In `SkillMenu` the base-skill loop casts `num`, `num3`, `j` and `baseSkillCount` to float before doing arithmetic. It also casts the whole int expression `10 - num2 * 20`. The tier row position does the same with `(3 - tier) * 30 - 45`. Each of these casts is redundant. Where a value is divided by `2f`, the float literal already forces float division. Where a whole int expression is cast, C# widens it to float implicitly when it is passed to the `Vector3` constructor. So I can drop the casts without changing any value. Tier 0 still lands at 45 before its extra 3 down, and tier 4 still lands at -75.

The thing to watch is integer division. A cast on an operand of `/` with an int divisor does change the result, so I only remove casts where the divisor is already a float literal, or where the cast wraps a finished int expression. Other files have the same cast pattern (direction multipliers, `Index` offsets, dimensions) and get the same careful treatment.

A test should pin the base-skill positions for both even and odd `baseSkillCount`, in both the single-row and two-row branches, and the y position for each tier from 0 to 4.